The health component's full-heal method is spelled "HeallAll", with a doubled L. The typo is awkward to find and easy to mistype when calling the method. Rename it to the correct spelling and update every caller, so revive and heal code reads cleanly and behaviour stays the same.

In PlayerHealth there are two revive paths. One runs right after DOTween starts tweening Time.timeScale back to 1. The other runs inside a coroutine after a 0.5-second Timing wait. Both clear the dead flag and call hscript.HeallAll() to restore the player's hp. Then they set hscript.dead to false and re-enable the weapon's SpriteRenderer. The method in HealthScript sets hp to maxHP and flags PlayerHealth.healthChange when the object is tagged "Player". Its only problem is the misspelled name.

I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing. The rename is a compile-time break, so every call site has to move in the same change. Both PlayerHealth calls need it, and other scripts probably call HeallAll too and should be searched. If any UnityEvent, SendMessage or Invoke refers to the method by its string name, the compiler won't catch it, so those need a check as well. A test should confirm that after a revive, hp equals maxHP and healthChange is set for the player.